The generated service contract classes in the MDA unit tests still import Vortal.CommonLibrary and derive their responses from its base types. The shared library now lives under the Fenlalio.CommonLibrary namespace, so these contracts no longer line up with the library and need to point at the renamed namespace.

Today SampleQuerySingleResponseMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It also names its base class by the fully qualified Vortal.CommonLibrary.SOA.ResponseMessageDataContract. With the library under Fenlalio.CommonLibrary, both the usings and the qualified base name go stale. Swapping only the usings would not be enough, because the fully qualified reference would still point at the old namespace. So I replace the root namespace in both places and leave the rest alone, including the class name, the MessageContractAttribute and the IExtensibleDataObject implementation.

The other generated responses need the same edit. That includes the query and get-all responses, where CustomListDataContract is also fully qualified on both the private field and the QueryResult property. The edit is purely textual, so the main check is that the test project builds. The generator templates that emit these files probably need the same rename as well, so that regeneration does not bring Vortal back.